In the PIOD96 demo, pressing Exit while a board test is running closes the driver underneath the test loop, which is still pumping messages. Exit should not be able to interrupt a running test. The run should finish normally, ending with " Test End ", before the form can close.

The test handler disables btnActive, cbxOutput and cbxInput for the length of the run, because DoEvents inside the loop would otherwise let a second click start a nested test. btnExit is left enabled, though, so the same message pumping lets Exit run and close the driver while the loop is still using the board. The fix follows the existing pattern: disable btnExit next to btnActive when the run starts, and re-enable it where btnActive is restored after " Test End ". Deferring the close with a flag checked after the loop would be more involved. While I'm in this code, the board-number check compares against tbxTotal.Text, which can be empty or edited. Comparing against wBoards is more reliable.

The test starts the form with one board and picks combo selections that trigger a real run. A short Timer clicks Exit during that run. The test then asserts three things: the timer fired and stopped, the form is not disposed, and the last list line is " Test End ".